The shared settings class BeltatraApp sits in a namespace with the cryptic name Beltatra.Commons.a01b17. That name tells a reader nothing about what it holds. It should live under a readable, descriptive namespace, Beltatra.Commons.Aplicacion. Every form that saves or reads settings must still build and behave exactly as before.

Across the forms, settings are saved through Beltatra.Commons.a01b17.BeltatraApp.SettingsGrabar(). Many files also alias u to that class to read and write u.s values. In this form there are two references: the using directive at the top, and the fully qualified call in PrincipalForm_FormClosing, which saves settings when the main window closes. The segment a01b17 is unclear and gives no hint that it holds application-wide state. Renaming the namespace to Aplicacion breaks every reference to the old name. So each using directive, alias and fully qualified call has to follow the rename.

I keep the fully qualified call rather than shortening it to BeltatraApp.SettingsGrabar(). That way the edit is purely mechanical and matches the other forms. Some files reference it as Commons.a01b17 relative to the Beltatra namespace, so I need to search for a01b17 itself, not just the full path. The other Commons.* namespaces used alongside it probably still need a look. There is no new behaviour to test. The check is that the solution compiles and that closing the main form still saves the settings.